Stubbed media records for graphics, videos and animations are all given element loaders created with the audio creation flag, which looks like a copy-paste slip. Graphic stubs should get a loader that loads a texture, and video and animation stubs should use default loader creation, so each stub behaves like its media type rather than like audio.

In this constructor, each media kind is looked up in mediaSetGlobal by mediaName. If nothing is found, a blank record is created; either way the record is marked IsStubbed and given a loader from mediaElementLoaderFactory.Create. For graphic, video and animation alike, that call passes MediaElementCreationFlags.Audio. That is probably a leftover from an audio block that was copied, because none of these record types is audio. The loader may then be set up wrongly for the data it will serve.

I plan to give the graphic loader MediaElementCreationFlags.LoadTexture, since a graphic stub has to produce a usable texture. For video and animation I will call Create without a flag and rely on the default, instead of choosing some other flag whose meaning for those types I would have to check. I still need to confirm that Create has an overload or default parameter that takes no flag, and what that default means. A test should build this object for an unknown mediaName and check that the graphic loader is created with LoadTexture and that the video and animation loaders no longer get Audio.